The camera selection window's LoadStrings no longer resolves its localized strings: references to Resources.Localization.RallazoStrings are ambiguous or bound to the wrong namespace from inside MilaVio.Device.Camera. The title, label and buttons must reliably show the shared MilaVio localized texts, and the project must build.

LoadStrings sets Title, label_detectedDevice, button_cancel and button_SelectDevice from RallazoStrings using the partial path Resources.Localization. Because the code sits in namespace MilaVio.Device.Camera, the compiler searches outward through the enclosing namespaces for Resources. If any of them has its own Resources member, which is probably the case now, it binds there and never reaches MilaVio.Resources. The using MilaVio.Resources directive does not help, since enclosing namespaces are searched first.

I could rely on the using alone, switching it to MilaVio.Resources.Localization and writing RallazoStrings bare. But the bare name could still collide, so I qualify every access as MilaVio.Resources.Localization.RallazoStrings. Each reference then states exactly which class it means. I still update the using, which keeps the file consistent and is harmless. Other files that use the same partial path probably need the same fix, and I will check them. A test should confirm that the window opens and shows the four localized strings. At minimum, the project must compile.